When I open the codes list from a code type's editor, the list starts with no code type selected and shows no codes. I then have to pick the type again myself. It should open on the type I was editing, with that type's codes already listed.

Today FormCodeSubTypeList's constructor fills comboBoxCodeType from dbMng.getCodeType(false) with an empty selected value. It never runs a search, so the grid stays empty until the user chooses a type. FormCodeTypeEdit's button handler builds the list from dbMng alone, so the list cannot know which type the caller is on. I'll have the constructor take a codeTypeId string and pass it to ObjCommon.setDsToListBox as the value to select. Then I'll call doSearch at the end of the constructor so the grid is filled right away. The editor passes codeTypeVO.ID.ToString(). That handler also reuses an existing list that isn't disposed, and that path probably still needs a look.

doSearch parses the combo's value with int.Parse. If nothing ends up selected, that could throw, so any other callers of the constructor need checking. The test should open the list from the type editor and check that an existing code is already in the grid. It should then add a code and confirm it is stored under that type.